The touch-handling scripts across the cooking game are hard to read. Their locals are named `vector` and `vector2`, they carry a redundant cast to Vector3 on the touch position, and they hide-items loops written as manual while-counters. The same pattern repeats in many MonoBehaviours. The goal is clearer, consistent naming and idiomatic loops, with gameplay behaviour left exactly as it is today.

In MachineBeater's touch handler, the world point from Camera.main.ScreenToWorldPoint is stored in `vector`. Its x and y are then copied into `vector2`, and that is used for the OverlapPoint hit test, the grab offset and the drag position. The `(Vector3)` cast on Input.GetTouch(0).position is unnecessary because Vector2 converts implicitly. When the beater's renderer bounds intersect Bowl's, a while loop with a separate `num` counter deactivates MarinationItems 0 through 5. None of this is wrong, but the names say nothing about what the values are. I'll rename them to `wp` and `touchPos`, drop the cast, and turn the loop into a for loop over `i` from 0 to below 6.

This has to be purely cosmetic. The MeatitemsDone == 6 gate, the `!detected` check, the offset arithmetic, the preserved z and the count of six items all stay as they are. MarinationItems still needs at least six entries. I'm choosing a straight rename over pulling the repeated touch-to-world code into a shared helper. That helper is tempting because Beater, Oven, Eating, Eat, Back, MachineButton, ActivateScroller, MeatDrag and Marination all repeat it, but it would widen the change beyond a readability pass. I'll apply the same rename in those files so they stay consistent. A test would drag the beater onto the bowl with MeatitemsDone at 6 and confirm that all six items hide and the drag keeps its offset.